In the balloon-spawning loop, the local holding each new balloon's behaviour is named `balloonBehaviourgui`. The "gui" suffix is unclear and suggests a UI object when it is gameplay code. Rename it to a plain descriptive name so the spawning code reads clearly and is easier to maintain.

For each balloon, the loop instantiates `balloonPrefab`, parents it under this transform, sets `localPosition` to `startPosition` and fetches the `ObjectiveBalloonBehaviour` component into `balloonBehaviourgui`. That local is then passed to `AttachBehaviourToData`, added to `_balloons`, and used to subscribe `HandleBubbleEntersBalloonBottomSensor` and `HandleBalloonReachedNewHeight` to its two signals. The logic is fine. Only the name is off: it is unclear what "gui" refers to, and it reads like a UI object in gameplay code.

I'll rename it to `balloonBehaviour` to match the component type and every use inside the loop. The variable is local, so nothing outside the loop depends on it and the behaviour stays the same. It is the same instance, with the same calls in the same order. I'll check that no other local in the enclosing method already uses that name, and look for similar names elsewhere in the project that might need the same cleanup. No new test is needed beyond confirming the project compiles and spawned balloons still register and fire both signals.